When a message body contains a line that is just a single period, the POP3 server sends it to the client unchanged. The client takes it for the end-of-message marker, so TOP and RETR cut the mail short there, and the remaining lines are misread. Every data line that begins with a period, including a lone ".", should reach the client intact so that messages are never truncated.

Right now the send path byte-stuffs a leading period only when `message.Length > 1 && message.Substring(0,1) == "."`. That exempts a lone "." on purpose, because the same routine sends the real end-of-data terminator. The side effect is that a body line consisting only of "." goes out bare and ends the client's read early. Lines like ".dot" are already stuffed. I don't want a separate send routine for terminators. The server already has an `IsData` notion, which probably marks message content as opposed to protocol replies. So the rule becomes: stuff any line that starts with ".", and stuff a lone "." as well when it is data. A bare terminator, sent when the line is not data, stays untouched. I still need to check that `IsData` is actually set while TOP and RETR stream lines and cleared for the closing ".".

The tests should pin both cases. The first mail's body opens with a lone "." line, so `TOP n 1` must return the headers, the blank line and then "..", and that "." must still count as the one requested body line. The second mail has "second body", ".", ".dot" and "end". RETR must return all of them, stuffed, followed by the real terminator. Assuming `ReadToDot` returns stuffed lines without undoing the stuffing, the expected text is the doubled-dot form.